The invite-friends panel has two problems. Paging through invitees never reaches the last page when the count is odd. Five invitees only allow pages 1 and 2, and one or two never leave page 1. A shorter last page also leaves rows from the previous page on screen. Separately, the moments share button on the panel does nothing when clicked. Users should be able to page to every invitee and see only that page's rows. The moments button should open the share page, the same as the friend buttons do.

Right now the forward-paging guard in the page-change handler stops once currentPage reaches pagesCount / 2 in integer division. pagesCount is actually the number of invitees, two to a page, so an odd last invitee can never be reached. The guard should be the ceiling, (pagesCount + 1) / 2. Then 5 allows pages 1 to 3, and 1 or 2 still stay on page 1. The row builder, createFirendInfo, only instantiates rows when inviteList is empty and otherwise rewrites by index. A single-row last page therefore leaves the old second row visible, and a longer list would overrun inviteList. I could just hide the surplus rows, but rebuilding whenever inviteList.Count differs from list.Count is simpler: destroy the old rows, clear the list, and instantiate fresh. The common equal-size case keeps rewriting in place, and the doc comment needs updating to match.

The quanBtn is never wired up. It should get the same click_FriendBtn listener as friendBtn and friend2Btn, added and removed alongside them.

Tests: add a fifth invitee, page forward twice, and check that page 3 shows that mobile and not the fourth invitee's. I also need to go back from the share panel, press ShareFriendsBtn, and assert that the share page with QuanBtn appears.